In the "exportpdf" command handler, the local variable holding the capture's file path is named as if it were a PDF, but the handler actually saves a PNG screenshot to the desktop. The misleading name confuses readers and needs a comment to explain it. Rename it to match what it holds.

In the "exportpdf" case, the handler takes mainFrame.Content as a UIElement. It builds a Uri that points to screenshot.png in the user's desktop folder and passes both to @global.CaptureScreen. The variable is called thePdfFileName, so the comment above it has to warn that the file is really a PNG despite the name. The mismatch between name and content is the whole problem. The command name "exportpdf" probably still matters to whatever sends it, so I leave the case label alone.

I rename the local to theScreenshotFileName and update its one use in the CaptureScreen call. The comment then only needs to say a PNG named screenshot.png is written to the desktop, so I drop the apology about the PDF name. The path, file name and call stay the same, and so does behaviour. The variable is local to this case, so nothing else needs to change. The existing behaviour is enough to check: the command should still produce screenshot.png on the desktop.